The test comments in the product edit tests, and in the group edit and person input tests beside them, refer to planning labels such as "Job D6", "Job D8", "A1", "C5" and "G2", and to issue numbers like "issue 56" or "issue 65 (D8)". A reader who does not have that plan or tracker learns nothing from these tags, and they go stale as the work moves on. Each comment should describe only the behaviour its test checks, in plain words, so the suite explains itself. No test behaviour should change.

The class summary of ProductEditTests opens with "Job D6:". Most comments above its [Fact] methods start with "issue N:", and the numbers given are 56, 59, 65, 93 and 97. After each tag the comment already describes the scenario in full: the sofa nudged by the panel's right arrow and taken back with Ctrl+Z, the sofa dragged in the plan, the handle's centre box, the copied pendant, the plaster copied on the far wall. So the tags carry no meaning within the file. They only point to planning material outside the code, which a future reader probably will not have.

The fix is to drop the prefix and keep each sentence as it reads. The only adjustment is to start the sentence where the tag ended. I could replace the tags with short descriptive names or links, but the descriptions already do that job, and a link would just bring the outside dependency back. Where a label is part of the meaning, I reword it instead of simply cutting it. In PersonInputTests, "A1's slider puzzle" becomes "the sign-in's slider puzzle", "G2's resolution choices" becomes "the render's resolution choices", and "F1 by keys" becomes "Undo by keys", so each sentence still says which feature it covers. In GroupEditTests some comments have a tag in the middle of a sentence, such as "; issue 71: Ctrl+Z takes the group back". That tag has to go too without breaking the clause around it.

Other test files probably carry the same kind of tag, so I should search the project for "issue ", "Job " and the bare letter-digit labels, and clean them up the same way. This touches only comments and doc summaries, so there is nothing new for a test to pin down. The check is that the suite still builds and every test name and body stays exactly as it was. I also need to reread the multi-line comments so their second lines still follow on from the first.